The shared accessor helpers on MainForm (SetPanel1, GetDeleteMenuItem, SetTextBoxControl and the others) do not line up with the members the form declares. Some reach for older names like MyPanel1, MyTextBox1, PngButton1 or the Chinese-named menu items. Others go through separate setter methods such as SetBackgroundWorker1 and SetToolTip1. So the form's control wiring cannot be trusted to build or to attach to the right control. Each accessor should read and write the form member its own name promises, and passing Nothing should still clear that member.

Each helper in this block of MainForm takes the form as Object, casts it with DirectCast and then reads or writes one member. The helper names are consistent: SetPanel1, GetPanel3, SetDeleteMenuItem, GetOpenProductMenuItem, SetTextBoxControl, SetPngButton. The member names they touch are not. Today they hit MyPanel1, MyPanel2 and MyPanel3, MyTextBox1, PngButton1, 删除ToolStripMenuItem and 打开商品网址ToolStripMenuItem. The background worker and tooltip take a different route again: SetBackgroundWorker calls a method SetBackgroundWorker1, and InitializeToolTip calls SetToolTip1, instead of assigning a member.

The cause is that the helpers were written against one set of member names while the form's declarations use another. Each helper gets the same fix: point it at the member its own name describes. That means Panel1, Panel2 and Panel3, DeleteMenuItem, OpenProductMenuItem, TextBoxControl, PngButton, BackgroundWorker1 and ToolTip1. Getters and setters for the same control have to agree. SetPanel3 and GetPanel3 both use Panel3, and SetDeleteMenuItem and GetDeleteMenuItem both use DeleteMenuItem. Otherwise a value stored by one helper would be invisible to the other.

For the background worker and the tooltip, I assign the member directly rather than keep the SetBackgroundWorker1 and SetToolTip1 method calls. A direct assignment works the same way as every other setter in the block. If these members are declared WithEvents, assigning them is also what detaches handlers from the old instance and attaches them to the new one. A helper method gives no such guarantee unless it assigns the same member internally, and I would rather not depend on that. I could instead rename the declarations to fit the old names, but the helpers already carry the clearer names, and other code probably calls them by those names.

The doc comment says a Nothing argument passes the cast and clears the field. That still holds after the change, since DirectCast of Nothing to ToolStripMenuItem, bp.PanelControl, HintTextBox, DraggableImageControl, ToolTip or BackgroundWorker yields Nothing, and assigning it clears the member. The form argument itself is different: a wrong type throws InvalidCastException from the DirectCast, and a Nothing form makes the member access throw. Both behave as they do today.

Other parts of the project need a look before this is safe. The matching field declarations must actually exist under the new names with the same types. I probably need to check the designer partial for this form. The other MainForm partial shown elsewhere uses Handles clauses that name MyTextBox1, PngButton1 and 打开商品网址ToolStripMenuItem, and it refers to BackgroundWorker1. I need to confirm whether that partial belongs to this same class. If it does, those handler names have to match the declared members too. The helpers I have not touched, such as SetSplitter2, SetLabel8 and SetCrystalButton2, should also be checked against the declarations.

A test should build the form and call each Set helper with a fresh control. It should then confirm that the paired Get helper returns the same instance, for the three panels and both menu items. For BackgroundWorker1 and ToolTip1, it should confirm the member holds the new instance after the setter runs. Passing Nothing to each setter should leave the member empty. Finally, a wired event should fire on the new instance after reassignment, such as a click on the open-product menu item or the worker's completion.